The DO/DI and operating-time monitor screen has three problems. Opening the save location after a CSV export does not reliably open the folder. The fault column turns red on a different status than the one that makes it read "abnormal". The CSV header's address and unit-name labels use a shared caption instead of a plain colon. Make all three consistent and dependable.

After the CSV is written, the screen calls Process.Start with MainteAppliCommon.Work_Path as the program and the CSV file name as its argument. That relies on Work_Path resolving to something the shell opens, with the file name passed to it, which is fragile. I want the user to land in the folder they are working in, so I start Environment.CurrentDirectory directly. That is probably where the export ends up, but I still need to confirm the save path matches it.

In the grid fill, the fault cell gets the red style when AbnormalState equals AbnormalStatus.AbnormalStop. The text in that cell comes from AbnormalStateToString, which checks AbnormalStatus.Abnormal. So the colour and the wording can disagree. I compare against Abnormal so the red cell is exactly the cell that says abnormal. Whether AbnormalStop is still used anywhere else needs a look.

In the CSV header, the MainForm_008 and MainForm_009 labels are joined to their values through MainteApplication.CAPTION_KAN. I write a literal ":" so the header text is fixed and does not depend on that shared constant. The separator between the address part and the unit-name part stays the caller's choice.

A test should check three things. The fault cell is styled red only for an Abnormal input. A normal input stays unstyled. The first CSV line reads label, colon, three-digit address, separator, label, colon, unit name.